When the commission cycle summary is requested without a dealer code, every schema is listed, but each one shows an Amount of zero. The execution rows are matched against an empty dealer, which no row has. The Region and City lookup can also fail because the empty code is converted to a number. With no dealer code, each schema's total should cover all dealers' executions, and the region lookup should still succeed. A filtered request should stay limited to the named dealer.

Right now the per-schema query over SchemeExecution filters on the cycle, the schema and r.Dealer == dealerCode with no condition around it. When dealerCode is empty, that equality only matches rows whose Dealer is an empty string, so the Amount total comes out as nothing for real data. Further down, GetDealersDistributerId is called with Convert.ToInt32(dealerCode). On an empty string that conversion probably throws, or at best means nothing. The method already carries an isDealerCodeEmpty flag, so the intent to treat "no dealer" as "all dealers" exists but is not applied in these two spots.

I'll make the dealer predicate conditional, isDealerCodeEmpty || r.Dealer == dealerCode, inside the deferred query so it still translates to SQL. I'll pass 0 to the distributor lookup when the code is empty. I prefer this to branching into two separate queries because it keeps one expression and mirrors how the flag is used elsewhere. I still need to confirm what GetDealersDistributerId returns for 0. The state and city lookups read ambIntegrationResult1.VLocationId directly, so a null result would fail there. Region and City remain tied to the requested code, not to the evaluated dealers, and the comment should say so.

The service that loads evaluation results should get the same treatment. It should filter those results by the dealer when one is given, so that filtered schemas and counts reflect only that dealer. A test should check that an unfiltered request sums Amount across several dealers and that a filtered one sums only that dealer's rows.